IntersectTradingTime clips the user's custom trading windows to the real trading sessions. Its locals are named list, list2, item and item2, so a reader cannot tell which list holds the sessions and which holds the clipped result. Worse, the two partial-overlap branches each build a window from a mix of item and item2, and it is hard to check that the right endpoints are taken. I'd like the method to read clearly enough that its overlap handling can be reviewed at a glance. Its behaviour and results must stay exactly the same.

The method builds its list of real sessions from GetRealTradingTime, and treats a null result as empty. A session whose open time is later than its close time runs overnight, so it is split into two pieces: one from the open time to 23:59:59, and one from 00:00:00 to the close time. Every other session goes in as it is. Then, for each session and each custom window passed in, it checks four cases. If the custom window lies inside the session, the custom window is kept. If the session lies inside the custom window, the session is kept. If the custom window starts inside the session and ends after it, a window from the custom open to the session close is built. If the custom window starts before the session and ends inside it, a window from the session open to the custom close is built.

The logic works, but the names hide it. The first list holds sessions, the second holds clipped results, item is a session and item2 is a custom window, and none of that is written down anywhere. Those last two branches are exactly where a reader needs to know which endpoint comes from which range. With "item" and "item2" it takes a careful trace to confirm that the comment's example is right: 08:45 to 13:45 against 13:00 to 15:00 gives 13:00 to 13:45. So I'll rename them to sessions, clipped, session and custom. I'll keep realOpenTime and realCloseTime for the session bounds, and openTime and closeTime for the custom bounds, because they already say enough.

I'm deliberately not rewriting the four branches as one max-of-opens, min-of-closes intersection, even though that shape would fit. The existing conditions mix strict and non-strict comparisons. A rewrite could change what happens when ranges only touch at a boundary, or when endpoints are equal. It could also change whether the original object or a new one is added to the result. That is a behaviour question, not a readability one, and it belongs in its own change. This change is renaming only. Every comparison and every branch order stays as it is.

The risk in a pure rename is swapping a name inside a branch. The first branch must add custom and the second must add session. The third takes OpenTime from custom and CloseTime from session. The fourth takes OpenTime from session and CloseTime from custom. I'll check each against the comment's example. All the renamed names are locals of a private method, so nothing outside it needs to change.

A test should pin the current results before and after the rename. It should cover a custom window fully inside a session, a session fully inside a custom window, each partial-overlap direction with the exact endpoints produced, and a pair that doesn't overlap and adds nothing. It should also check that an overnight session is split and clipped against a custom window on each side of midnight, and that a null from GetRealTradingTime gives an empty list. GetRealTradingTime is probably instance state, so the test may need a way to supply the real sessions. That still needs a look.